The view models hard-code the number 28 as a "no value / unknown id" marker. It is used in several roles: dropdown selection, entity filtering, layout fallback, ids cleared or defaulted on threads, rating defaults, and file ids that cannot be parsed. A reader cannot tell that these all mean the same thing, and the value could drift apart between files. The unknown-id sentinel should be defined once, in a shared place, and every one of these checks and defaults should read it by name.

In this view model the literal 28 plays three parts. When the selected dropdown value equals it, the first conversation item gets selected. It is filtered out of the entity ids before GetPersonFolders runs, so it never counts toward the missing-folder check that queues a sync. It is also the fallback layout id when SelectedConversationLayout is null. The comments repeat "28" without saying what it stands for. The same bare number appears across the sibling view models: GetStoredFileIdFromFilename's parse fallback, cleared MatchId and PeriodId, the trigger area checks, the rating defaults, and the Playlist.StoredFileId check. So the problem is a shared meaning that is scattered as a magic number, not a fault in one file.

I'll point all of these at one named constant, FP.UnknownId, on the FP type in DalneTor.Core, which the other view models now import. A private const in each file is the other obvious option, but it would keep the duplication. The value has to stay equal to 28 so that stored data and the comparisons keep their current behaviour. This is a rename of meaning, not of value. I should check whether this file already has the DalneTor.Core using, and grep the project for any remaining 28 used as a sentinel. A test should pin that GetStoredFileIdFromFilename returns FP.UnknownId for a non-numeric name, and that a null layout selects conversations whose SubEntityId equals FP.UnknownId.